When a sales order is updated and one of its item lines changes, the stored document log for that update should record the line change, with the previous and new value of each changed property. We want the quantity change on an edited line to be visible when the update log entry is fetched by id, so that auditors can see exactly what changed on an order, not just that it was updated.

The order tests already check that an update produces a second record log entry through GetDocumentRecordLogsAsync, and that the count goes to two. They do not check what that log holds. The behaviour I want to pin down is the detail: updating an order's item line from quantity 2 to 3 should leave one "Record Updated" log whose documentLogLines contains exactly one line. That line's documentLogLineDetails should have exactly one entry for propertyName "Qty", with prevValue "2" and newValue "3". The fix for whatever stops line changes from being captured lives elsewhere in the logging path and still needs a look. This test is the acceptance check for it.

I go through the HTTP endpoints GetPageDocumentLogs, using docCode "SALESORDER" and the record id, and then GetByIdDocumentLog, and read them as JsonElement. That way the test sees the log the way a consumer does and does not depend on internal log types. That needs System.Text.Json in the test file. I pick the entry whose logDescription is "Record Updated" with Single, so a stray second update entry fails the test. The header request is left empty so that only the line edit can produce a line entry. Assert.Single on the lines guards against logging unchanged lines. Values compare as strings, which matches how the log stores them.